The video service has several small faults. If a lap's first sample has an undefined (minimum) combined time, the start is clamped to zero. The player then seeks to the start of the file instead of treating the start as unknown. RemoveAllPlayers leaves a stale controlling player behind. When a video's metadata cannot be read, the fallback size is portrait instead of 1920×1080. The ideal-lap video queue can also strand requests: one submitted as the worker finishes may never run, and a single failed generation stops everything after it. All of these should behave correctly.

Start time first. StartTimeMilliseconds comes from the first sample's CombinedTime, passed through Math.Max with 0. That works for ordinary negative values. An undefined value, though, probably arrives as a huge negative double, and clamping turns it into 0. That loses the information that the start is unknown. The later handling, probably a whole-video fallback keyed on long.MinValue, then never runs. I'll read the value once and check it against long.MinValue. Anything at or below that stays long.MinValue, and anything else keeps the existing clamp. I'd rather keep the sentinel than add a new flag, because long.MinValue is probably what the fallback already expects.

Two simpler fixes. RemoveAllPlayers calls RemovePlayer through a method group over each player, and that path leaves iVideoViewModel.ControllingPlayer untouched. After everything is removed, the view model can still point at a disposed player, so I'll null ControllingPlayer once the loop finishes. The metadata catch block sets height 1920 and width 1080, which is the wrong way round for a default landscape frame. I'll swap them to width 1920 and height 1080. frameRate and duration stay at 0.

The generation queue is the real issue. CreateIdealLapVideo enqueues and reads taskRunning outside the lock, and takes the lock only to set the flag and start ProcessGenerationQueue. The worker loops on generationQueue.TryDequeue and afterwards sets taskRunning to false with no lock. The race looks like this: the worker finds the queue empty and leaves the loop. Before it clears the flag, a caller enqueues, sees taskRunning still true, and returns. The worker then clears the flag, and that request sits in the queue until some later call happens to start a new worker.

My fix has two parts. The empty-queue check and the flag reset must happen in the same critical section, so I'll add a small TryDequeueGeneration helper. Under taskLockObject it either dequeues or sets taskRunning to false. On the caller's side, the enqueue and the taskRunning check both move inside the lock.

Separately, if Generate throws, the exception leaves the task started by Task.Factory.StartNew, where nobody observes it. taskRunning then stays true for good and the queue stops draining. I'll wrap the Generate call, log the exception through RLLogger, and continue. That skips the post-generation handling for that session index but lets the next request run.

Tests should cover these points:
- A request enqueued just as the worker drains the queue still gets generated.
- A Generate that throws for one request doesn't stop the requests after it, and a new request after the queue empties starts a fresh worker.
- After RemoveAllPlayers, ControllingPlayer is null.
- A failed metadata read yields width 1920 and height 1080.
- A minimum CombinedTime gives a StartTimeMilliseconds of long.MinValue, while an ordinary negative value gives 0.